Edge routing draws connectors in the wrong place. The endpoint and bend calculations treat a node's centre as if it were its top-left corner, so every line is shifted by half the box size. Lines should meet the node borders exactly, wherever the boxes sit.

In both routing methods here, sourcePoint and targetPoint come from Source.Center and Target.Center. The code that follows is written for a top-left origin: the other routing files do the same, building side positions by adding Width or Height to these points. Starting from the centre pushes every computed side, endpoint and bend out by half a width or height. Orientation choices then flip near the thresholds. I could keep Center and subtract half sizes in every expression, but that touches many comparisons. It is simpler to feed in the corner the arithmetic already expects, new Point(Left, Top), in both the endpoint method and the method that calls CalculateEndpoints before placing bends.

The same swap is needed in every other CalculateEndpointOrientation and routing helper that reads Center, so the layouts agree. A test should put two boxes at known Left/Top with known sizes. It should check that the source endpoint lies on the expected border, for example the right edge at Left plus Width when the target sits to the right. It should also check that overlapping and side-by-side boxes get the expected orientations.